Tests that go through the full ingest host cannot fake Elasticsearch responses. The provider is built by the container, so a test cannot set the request invoker on it. We want a container-registered invoker to reach the provider, so Elasticsearch ingestion can be tested end to end without a live cluster.

Today ElasticsearchProvider takes only connection options and DatabaseProviderSettings. The only way to swap the transport's request invoker is the init-only RequestInvokerOverride property, and it can only be set where the provider is constructed. In the host-based ingest path, construction probably happens inside the container or a factory, so a test registering an IRequestInvoker has no effect. I'll add an optional IRequestInvoker constructor parameter, defaulting to null, and assign it to RequestInvokerOverride. When nothing is registered it stays null and the normal transport is used. The init setter stays in place so direct construction in existing tests keeps working.

I still need to check how the provider is resolved. If the container builds it through its constructor, the optional parameter should be satisfied when an IRequestInvoker is registered and fall back to null otherwise. If a factory builds it by hand, the factory must pass the invoker explicitly. The test should drive an SQL query through a fake HTTP handler and assert on both the returned rows and the requests that were sent.